The selection filter list has two problems. When it has to create its own cache before it finds its data view model, it never connects to that view model's shared cache later. Its settings, such as whether inactive items are shown, are then lost or disagree with the rest of the report. Separately, when no display text is cached, the label can show an empty value in place of "All" or "Please select...". The list should join the shared cache once it becomes reachable, keep any setting the shared cache does not already hold, and always show a sensible label.

There are two paths that create a fresh DictionaryEx when SFLCache is null. One is the setup path, which also seeds DataParamKey_SFL_IsShowInactiveItems with true; the comment there notes that an empty cache counts as unavailable. The other is the path that reads the show-inactive flag. Both leave IsCacheAvail true. GetRFDataViewModelCache returns immediately when IsCacheAvail is true, so after either path runs, the control never walks up the tree to the data view model. It stays on a private cache that nothing else sees. The label code has a related fault. It passes displayText itself as the out argument to SFLCache.GetValue. When the key is missing, the fallback "All" or "Please select..." is overwritten anyway, which the existing comment admits.

For the cache, I don't want to stop creating the local one, because the seeding exists to make IsCacheAvail true for code that runs before a parent is found. I'll keep a private field, _detachedCache, pointing at any cache the control created itself. The early return then applies only when the available cache is not that one. When a dataViewModel is found, SFLCache switches to its cache and the field is cleared, so later calls return early as before. A value the user may already have set locally should survive the switch. I copy the show-inactive flag, read as a bool?, into the parent's cache only when the parent's cache exists and does not already contain that key. The parent's value wins in every other case. If dataViewModel.SFLCache is null, nothing is copied.

For the label, I read into a separate cachedDisplayText and assign it to displayText only on success. The if branch therefore no longer sets TxtLabel.Text directly, so the code after the if/else probably needs to assign TxtLabel.Text = displayText. I need to check that it does, so the count-based branch and the cached branch both end up on the label.

Tests should cover several cases. A control that seeds its own cache and later finds a data view model should end up sharing that model's SFLCache. The local show-inactive value should appear there when the parent lacked it, and be ignored when the parent had one. A second call should return early without walking the tree. With no cached display text, the label should show the fallback and not an empty string.